Closing the progress window while its background job is still running can throw, because the worker keeps reporting progress and completion to a form that is already gone. Late updates after the window closes should be dropped quietly instead of crashing.

Today Bgw_ProgressChanged writes straight into progressBar1, lbPercent and, when UserState is set, other controls. Bgw_RunWorkerCompleted likewise appends to tbMessage when there is an error. Neither handler checks whether the form still exists. If the user closes the window mid-run, the BackgroundWorker goes on and raises these events afterwards, and touching disposed controls probably throws an ObjectDisposedException on the UI thread.

The simplest fix is to return early from both handlers when IsDisposed is true. That drops late updates that nobody can see anyway. Cancelling the worker on close would still leave reports already queued, so the guard is needed in either case. Whether cancellation or unhooking the events on close is worth adding too still needs a look. A test should close the form during a run and confirm that later progress and completion events cause no exception.